After a medium is registered, the component search stays disabled, so no component can be connected through it. A component that reports a LEGIC OS type no reader has should be shown as unknown and without a version, but the unknown value clashes with a byte a device can send. Nothing pins down the retry paths either: an empty reader, or a component whose stamp does not match. I want the search enabled as soon as a medium is registered and no component is connected, undefined LEGIC OS types shown as unknown, and these flows covered end to end.

ComponentSearchViewModel sets IsEnabled from whether the controller is in WithoutComponent, both in its constructor and when a PeripheralStateEvent arrives. The state machine announces Ready when it enters it. It then moves on into WithoutComponent without announcing anything. So the only event the view model gets after registration says Ready, and testing that for WithoutComponent gives false. The button stays off until some later announcement, which may never come. The fix is to ask a question that holds at the moment Ready is announced: in Ready and not in WithComponent. I put that in one static CanSearch over an isInState function, so the constructor, which queries the controller, and the handler, which queries the event args, cannot drift apart. I could also make the state machine announce WithoutComponent. That would change what every subscriber sees. The view model's own reading is the narrower fix.

LegicOSType.Unknown is 0x00 today, a value inside the byte a device reports. The conversion probably checks whether the read byte is a defined member, so a device sending 0 would count as defined through Unknown. Moving Unknown to -1 puts it outside every byte value. Then nothing read off the wire can land on it by accident, and only the fallback produces it. Whatever maps an undefined type to Unknown and drops the version still needs a look, to confirm it behaves that way for a value like 0x03.

These paths need a real end-to-end test in DeviceLinkTests, and they all open dialogs. The test host has no modal service the tests can see. I'll register a Dialogs fake as IModalService. It records every Show and hands back a Dialog whose Result stays pending until the test calls Close, meaning OK or retry, or Cancel. That lets a test watch a flow stop at a dialog, check state while it waits, change the device, and then answer. The list is read from the flow's thread and the test's thread, so access goes through a lock. The TaskCompletionSource runs continuations asynchronously, so closing a dialog doesn't run the program's code inline on the test thread.

For the search fix, ConnectComponentAsync should assert that search is disabled before registration and enabled after it, before executing the command. Every test that connects a component through ConnectComponentAsync then guards the regression.

Next, a test for no medium. Clear device.Medium and wait for NoMedium, then run MediumSearchCommand. The search dialog should close and a second dialog should ask for a retry. StartupMedium stays null and the controller is not Ready. Putting the medium back and closing the retry dialog should reach Ready with the right stamp. Then a test for a component stamp that is not the medium's. After registration, the component search closes its dialog, the state stays WithoutComponent, and a third dialog offers a retry. Restoring the stamp and closing it should reach WithComponent. The dialog counts depend on which dialogs registration itself opens, so I index them rather than assume positions elsewhere.

Last, a test for LEGIC OS. Read a connected component once to confirm the normal type and version. Then set the application type to 0x03, which is not defined, and check that it reads back as Unknown with a null version.